Printed labels show the quantity and the SNP in each other's places. A box holding 50 pieces against a specification of 60 is printed with QT 60 and SNP 50. The same happens on the reprint path. Operators read QT as what is actually in the box and SNP as the standard pack size, so the wrong figures mislead anyone receiving or counting the goods. QT should show the box's pieces and SNP the spec.

In both places where the report binds its cells to the data source, the binding is crossed. xrtc_QT is bound to the "snp" column and xrtc_SNP to "sz". The comment there already warns that a cell shows whatever column it is bound to, whatever the cell's name. The data itself is probably right and the bindings are the fault. I'll swap the two bindings in both constructors so QT takes "sz" and SNP takes "snp". The neighbouring bindings (bzdm, pch, wym, ddh) stay as they are. I won't rename the columns or reorder the row layout, because that would ripple into whatever fills the table.

A test needs values that differ. The existing LabelInfo fixture writes 50 for both PracticalLoadingQuantity and SNP, which is why the swap went unseen. I'll change SNP to 60 and assert that the preview reads QT 50 followed by SNP 60. The Ixlarix A4 print should get the same check with its last box of 20 against a spec of 40. To allow that, PrintEachSize has to return the pages of the last size it prints.